The agent explorer's payment history report handles cash-outs using pieces borrowed from the deposits report and from the transport layer. Cash-outs should have their own filter: reporting period, wallets, cash-out ID, status, and initiator type and login. That way the report filters cash-outs on their own terms.

This descriptor, in the AgentExplorer.PaymentHistory namespace, currently imports the Deposits report namespace along with TransportLayer and TransportLayer.Core. That suggests it leans on deposit-side types and transport-level calls to describe the cash-out part of the report. Cash-outs are getting a dedicated filter with period, wallets, cash-out ID and status. It also keeps an InitiatorFilters (types plus login), so reports that show initiators can filter on them. A new InitiatorTypes attribute lets a property declare which initiator types it offers. With that in place, the descriptor can do without the Deposits and TransportLayer namespaces. The deposit and transport imports should then go away rather than stay as stray dependencies.

I will bind Resources through an explicit alias to the Reports.Common one. That probably avoids an ambiguous reference once the imported namespaces change. Whatever the descriptor still uses from TransportLayer needs a look, so nothing breaks at compile time. Tests should pin down the filter's property order, the default date range, and that initiator types default to empty, meaning any type.